Three download tests each set up their own altered copy of the update server's data. They are AbbrechenLässtKeineDateiZurück, ZuWenigPlatzHältDenDownloadMitHinweisAuf and the SelbstUpdate helper. Each one repeats the same steps: install the sample practice, copy the server data next to the practice root, restart the server on that copy, and in the end restart it on its own data and delete the copy. The repetition makes it easy to miss a step. One test already builds the path differently from the others. The setup and cleanup should live in one place, and each test should state only what it changes in the server data.

Today each of these tests sets up its own server data inline. It builds a local `daten` path from `Praxis.Root & "-Server"` and calls `Praxis.Installieren()`. It copies `UpdateServer.Daten` there with `My.Computer.FileSystem.CopyDirectory` and then makes its own change. That change is a sparse 1 GB Express update, a sparse 1 TB CFSetupHelper, or a fake DLMGR zip plus a rewritten `programme.txt` line. Then it calls `server.Beenden()` and `server.Starten(daten)`. Each `Finally` block stops the server, starts it on its default data and deletes the directory. The three copies have already drifted a little: one wraps the path in a pointless single-argument `Path.Combine`, the others don't.

I want the shared part pulled out so that each test only states its own change. The path becomes a shared read-only field next to `Updates`, since it is always the same value. I'll add a method that takes an `Action(Of String)`. It installs the practice, copies the data, hands the copy's path to the action, then restarts the server on the copy. A second method undoes it: stop, restart on defaults, delete the directory. The callers pass a multi-line `Sub(daten)` lambda, which keeps the test-specific file manipulation readable right where it was.

I thought about an `IDisposable` helper used with `Using`, which would pair setup and teardown more tightly. But `SelbstUpdate` has to reset `gvDo_Selfupdate` in its `Finally` too, and the tests already use `Try/Finally`. Keeping two plain methods matches the current shape with the least disruption. Another option is folding the whole test body into the helper as a second lambda. That would make `SelbstUpdate`'s `Return batch` awkward, so I'm leaving the `Try` in the callers.

The order of steps must stay the same. The practice is installed before the copy, and the server is stopped and restarted only after the changes are written, so it never serves half-prepared files. The setup call stays outside the `Try`, as it is today. If the copy or the change throws, the cleanup does not run, and the server keeps its default data because it was never switched. The copied directory may be left behind in that case, and that is no worse than the current behaviour. `CopyDirectory` is called with overwrite true, so a leftover directory from an aborted run is tolerated. In `SelbstUpdate` the flag reset stays before the cleanup call, as now.

The fixed path is shared across tests via a `Shared` field. That is only a problem if tests in this class run in parallel, and they already share the single `server` fixture and the same directory name. So nothing changes there. Other test classes that may do the same dance could later use a similar helper, but I'll leave them alone here.

No new tests are needed. The three existing tests themselves check the refactor. The cancel test should still see `gvDownload_canceled` and `cancel=X` in the server's log. The low-space test should still log the "Schwellwert von 2048 MB unterschritten" message. The self-update test should still produce its batch. The server directory should be gone after each test, and later tests should see the default server data again.